The script writer's compute-expression handler, along with many other switch statements across the parser, no longer builds now that the function-type, vendor, object-type and similar enumerations are objects with an ordinal() rather than plain C# enums. C# rejects their members as case labels. Every affected switch must compile again and still pick the same branch, so that COMPUTE clauses keep printing the right aggregate keyword.

In preVisit for TComputeExpr, the code switches directly on computeExpr.getComputeFunctionType() and uses EComputeFunctionType.Count, Max, Min, Sum, Avg, ComputeStdev, ComputeStdevp, ComputeVar, ComputeVarp and None as case labels. Each branch except None calls acceptKeyword with the matching SQL word ("count", "max", "stdevp", "varp" and so on). Because the type is now an object-style enumeration, those members are not compile-time constants, so the switch fails to build. I could rewrite the block as an if/else chain comparing references, but the same pattern appears all over the parser: copy types, table sources, vendors, grouping sets, query hints. The consistent approach is to switch on the value's ordinal(), cast to the nested EComputeFunctionType.__Enum, and label the cases with the __Enum members. That keeps the switch shape and the keyword mapping unchanged.

That only holds if the order of the __Enum members matches the ordinal assigned to each object value. I need to check that for EComputeFunctionType and every other type I touch. A null function type would now throw when ordinal() is called. The None branch still does nothing. A test should render a COMPUTE clause for each aggregate and confirm the exact keyword, and confirm that None writes nothing.